On the training and limit-break screens, holding a frame in the unit list does nothing today. Elsewhere, a long press on a unit opens its detail panel. Players expect the same here, so they can check a unit before using it as material. A long press should open that unit's detail. Closing the detail should return to the still-open list, and the held frame should not get picked.

The training and limit-break scenes are built by the same helpers. ListPanels makes the unit and equipment list panels from a Training_ListedUnitInfo frame. Each frame gets a press aimed at the screen, but it has no collider, so a long press has nothing under the touch to find. Neither screen's contents has a PanelDetail either, so there is nowhere to show a held unit. The fix belongs in the scene builder, not in the list code. I add a BoxCollider to the frame prefab, sized to its cell (140 by 140), so the long press can hit it. I also give each screen a PanelDetail with a Detail component wired to LocalDetailPanel(). Because both screens go through ListPanels, one collider covers both, and the equipment list frame gains it too.

The test walks both screens. It opens training and holds the first listed frame. With ATK-high sorting, that frame should be the leader, ホムラ. It checks that the detail header shows that name, then taps ButtonBack. It then asserts that the PanelLocalUserDetail clone is gone and PanelUnitList is still shown, so the hold neither picked the frame nor left the list. Next it leaves via the titlebar and enters limit break through UnitMenu's ButtonLimitBreak. There it repeats the same check, to prove the second screen is wired as well.